When switching the salesperson or operator on an entry or exit, the password the user types is checked differently from how the login screen checks passwords. A correct password can therefore be rejected as "Senha incorreta." The check here should match the normal login check.

Right now, in `UC_Movimento_Troca_Vendedor`, the validation compares `Vendedor_Senha.Password` directly with `Vendedor.Senha.Descrip_Texto2` as plain strings. That is a different rule from the login code. Any difference in how the stored password is kept or compared would make this screen disagree with login, and the user sees "Senha incorreta." even with the right password. Instead of reworking the comparison locally, I'll call `Classe_Login.Senha_Confere(Vendedor.Senha, Vendedor_Senha.Password)` so both places share one rule. I still need to confirm that helper's exact signature and that it accepts the `Senha` object as passed here.

The blank-password branch stays before it, so an empty entry still gets "Informe a senha" rather than reaching the comparison. While I'm here, I'll qualify the unqualified `Exibir` call as `Dialogo.Exibir`. That makes it clear which dialog routine shows the error, probably avoiding ambiguity with another `Exibir` in scope. A test should cover three cases: the correct password accepted, a wrong one rejected with "Senha incorreta.", and a blank one still reporting "Informe a senha". Each case should give the same result as the login screen for the same user.